In the loop that loads fish recordings, the local variable holding each new Recording is called itemConfig. That name looks copied from some item-config loader, and it misleads anyone reading or changing this code about what the object is. The variable should get a name that matches the Recording type and the Recordings dictionary it is added to. Behaviour must not change.

Right now each row in the loop builds a new Recording under the name itemConfig. The code sets fish_id from the parsed key, fills defaultTime with ParseRecordRound on the "default" column, and fills time3 through time10 with ParseRecordRounds on their columns. Then it adds the object to Recordings under fishId. The logic is fine, but the name suggests an item configuration, not a recording. Someone skimming could mix it up with other config loaders in the same file. Renaming it to recording lines it up with the type name and with the dictionary it goes into.

I'm only renaming the local, not touching the Recording type or its fields. Those may be used elsewhere in the project, and this is a readability fix only. The variable is scoped to the loop body, so every use is in that block: the fish_id assignment, the nine time-field assignments, and the Add call. I'll replace all of them together so none is missed. I should check that no other local named recording already exists in the enclosing method, because that would cause a clash. There's no behaviour to test here. It's enough that the build succeeds and the existing recording loading gives the same dictionary contents as before.